Ranking a piece of equipment down from above purple has no test coverage. The expected behaviour is that the player gets the piece back at purple plus the slot's purple plan, in place of the copy that the rank-up consumed. That plan should then be able to pay for the same rank-up again: it should appear among the fuse choices and fill the cost slot. Without a test pinning this down, a refund that drops the plan, or a plan the fuse screen ignores, would go unnoticed. The player would lose progress.

The equipment tests drive everything through the UI. They add items through the item factory, open panels with `ClickDispatcher` and `GameRun.Click`, and then check both the manager state and on-screen text. The existing fuse test defines a local function inside its body, `Tiles()`, which collects the active `EquipmentFuseUI_EquipItem` objects. It uses this to count the three tiles, pick the worn one as the target and click the other copies as cost. I need exactly the same lookup in a second test, so I'm lifting it to a static `FuseTiles()` next to `Icon`, `ClickIcon` and `Worn`. I'm also pointing the existing test at it. That part is a pure rename with the same filter on `activeInHierarchy`, so the old test's behaviour should not move.

What isn't covered is the rank-down path. According to DYEquip_Rank 4, going from purple to purple+1 costs one purple piece of the same slot. I expect the rank down to return both the gloves at purple and the slot-1 purple plan, item 13001, which is the cost item that rank row names. Two things can quietly break here. The refund could skip the plan. Or the fuse screen could fail to treat the plan as a valid cost, so the player would own something useless. A test should walk the whole loop, not just call one manager method.

To get a piece above purple, I add two copies of the purple gloves, 12002, instead of building the rank in code. I open the fuse screen and click the first two tiles. Both copies are identical, so which one becomes the target doesn't matter. Then I fuse. I assert that the result panel reads "Leather gloves+1" and that the only remaining piece is at `RankId.Purple + 1`. Reaching the state through the real flow means the rank-down sees whatever the fuse actually recorded. That is the data a player would have.

Next I go back to the equipment screen, open the piece's detail and press `m_btn_Downgrade`. The dialog should list what comes back. I read the sprite names off the active `EquipmentRankDown_AwardItem` tiles and sort them, so the check doesn't depend on display order. I expect "item_12001" and "item_13001". The white gloves' sprite is probably shared by the purple item, which is why 12001 shows here. That is worth a look if the assertion surprises me. After confirming, I check the manager directly: one piece at `RankId.Purple`, exactly one `GlovePlan` in the inventory, and `AbleToFuse(back)` true. The last check catches a plan that exists but isn't counted as cost.

Finally I close the result panel and reopen the fuse screen. Only two tiles should be listed, the gloves and the plan, so the plan really is shown as a fuse choice. I select each by sprite name rather than by index, because ordering between an equipment tile and an item tile isn't something I want to depend on. After fusing, the piece should be back at purple+1 and the plan count at zero, which shows the plan was actually spent.

The comment notes that the rank-down button is offered above purple only. I'm not testing the negative case here, because this test is about the refund and its reuse. I'm keeping the constants `PurpleGloves` and `GlovePlan` at class level with comments tying them to the data rows, so a change to the tables shows up as a readable failure.